When a Java stream is mapped by a lambda, the converter does not know what type the mapped stream holds, so later steps get the wrong element type. For example, `names.stream().map(p -> new Sum(...)).sorted(...)` should become an `OrderBy` with `Comparer<Sum>`, and mapping to `n.length() * 2` should give `Comparer<int>`. Calls whose arguments contain lambdas also split at the wrong commas, which garbles nested stream chains. Both cases should produce correct C#, and collectors that are not converted should still get their usual task comment.

Right now the type of a member call comes straight from `ConversionTables.GetReturnType(receiverType, member, count)`. For `map` on a stream, that table can only give a fixed answer. It cannot know that the lambda's body decides the new element type. So `sorted` with a comparator lambda takes its comparer type from the wrong element, and the type inference for `OrderBy` falls apart. I want a special case for `map` with one argument. It applies when the receiver is generic and the table says the result is a `Stream<`. I match a single-parameter lambda, bare or in parentheses, whose body is an expression and does not start with `{`. I take the stream's first type argument as the element type and replace each standalone use of the parameter in the body with a cast to that type. Then I type the body with `TypeOf`, and fall back to a second inference helper whose name is unclear. If either gives a type, the result is `Stream<` that type `>`. If neither does, I keep the table's answer. Block-bodied lambdas stay on the old path.

The second problem is in `TextScanner`'s top-level splitter. It counts `>` as a closing bracket even when it is the arrow in `->`. Every lambda inside a call lowers the depth by one, so a later comma that is really nested can look top-level. Calls such as `new Sum(p, sales.stream().filter(s -> ...).mapToInt(s -> ...).sum())` get split in the wrong places. I skip `>` when the character before it is `-`.

The test should check that the `map` to `new Sum(...)` with a nested `filter`/`mapToInt` converts whole. It should check that `sorted` picks up `Comparer<Sum>`, and that an arithmetic `map` gives `Comparer<int>`. It should also check that a `toMap(n -> n, n -> 1)` collector still gets the not-converted task comment.